The traffic service throws in two situations. The first is when the product has traffic but no crossing entities, so the overtaking vehicle has nowhere to wait. The second is when the user's vehicle is off the lane network, so its lane is unknown. Both should be handled quietly instead of failing. The service also needs somewhere to remember where each crossing entity spawned on the network is placed.

Once the service is ready, it creates the overtaking CRV through `_trafficVehicleFactoryService` whenever `IsProductWithTraffic()` is true. That vehicle waits in the crossing entities' pool, and only traffic with cars creates that pool. So for traffic without cars `entitiesPool` is probably null, and the creation fails. I would rather guard the call with `ObjectUtil.IsNotNull(entitiesPool)` than change what `IsProductWithTraffic()` means, because other callers probably rely on it meaning "any traffic". The coroutine that looks behind the player reads `_playerFinder.laneFound` and indexes `_tsMainManager.lanes` with it. The finder starts at -1 and keeps that value until it finds a point. Indexing with -1, or with anything at or past `lanes.Length`, throws and kills the coroutine. Off the network there is nothing behind to look for, so I wait a second and continue. Breaking out would stop the check for good once the vehicle rejoins.

I also add `_targetposition`, `_targetrotation` and a dictionary keyed by entity name that holds a position, rotation, lane and point for each crossing entity. The code that fills and reads these still needs writing, or a check elsewhere. Tests should cover three things. Traffic without cars must become ready without creating the CRV. A lane of -1 must keep the coroutine alive. The look-behind must resume once a valid lane appears.